The vessel insurance tab details view model, along with several other generated view models, cannot be constructed with a navigation context the way other view models can. Code that creates view models from an entity or from scratch with an INavigationContext fails for these. They should support both ways, with optional dirty-tracking control.

Right now VesselInsuranceTabDetailsResponseViewModel exposes none of the context-aware constructors that the rest of the view model layer uses. The same gap exists in ODSEquipmentWorkOrderResponseViewModel, CategoriesDetailViewModel, the vessel management view models and others. Generic creation paths that pass an entity plus an INavigationContext probably cannot instantiate them. The fix is to add the standard set of four constructors to each affected class. The first wraps an existing entity. The second also takes isStartMarkingDirty. The third and fourth take only a context and build a fresh VesselInsuranceTabDetailsResponse. The shorter overloads chain to the longer ones with isStartMarkingDirty set to true. The longer ones delegate to the base constructor. The third argument tells the base whether the entity is new: false for a supplied entity, true for a freshly created one. The last argument is always true. INavigationContext needs the EvraTo.Framework.Common.Services using.

I am keeping to this exact pattern instead of a helper or factory so that these classes match every other view model and reflection-based creation finds the same signatures. I still need to check that the base class really exposes this five-argument constructor. A test should construct each class both ways. It should confirm the new-entity flag is set correctly and that dirty marking follows isStartMarkingDirty.